The volume services load their images from an image provider, but the framework services layer never starts one. It should start the provider alongside the resource manager, before the volume services are created. It should also dispose of it when the services shut down.

When the volume services manager is first created, the code starts `_resourceManagerService`, a `ThreadedServiceHost`, and then builds the `VolumeServicesManager` with its process pool. Nothing here hosts the image provider those volume services pull their images from, so they have nothing to load from. I want a second `ThreadedServiceHost` field, volatile like its neighbours, created from `JalteNia.ImageProviderHost`. It should be started right after the resource manager and before the manager is constructed. That keeps it inside the same guarded first-creation path, so rereading VolumeServices does not start a second provider.

Teardown has to mirror startup. Where `_resourceManagerService` is disposed and nulled, the provider needs the same null-checked dispose and reset. A test should check three things: reading VolumeServices starts exactly one provider, a second read does not start another, and disposal releases it. I should probably also check whether the provider needs stopping before the resource manager, or whether the order does not matter.